The xUnit test methods in the DaliProfessional test suite carry a J-number prefix, such as J38_, J42_ or J46_, in front of an otherwise descriptive name. The numbers say nothing to anyone reading a test report. They are not in numeric order within a file, and the same number turns up on more than one test (two J32_ and two J35_ methods, plus a J39_ and a J44_ in each file). Test names should read purely as the behaviour they check, so that runner output and code navigation are easy to follow.

Each [Fact] in this file, and in the connection-focused test file that goes with it, starts with a prefix like J38_ or J44_ and then states the behaviour, for example UploadStoresTheProjectOnTheController or PasswordSetOnTheControllerGuardsTheUpload. The descriptive part is already complete. The prefix only adds noise, and it is misleading: the methods are not declared in number order (J43 comes before J44 and J45, and J42 comes after them), and the same number is shared by tests in both files and by pairs within one file. Someone scanning the runner output could easily take two tests with the same number to be duplicates.

The fix is to strip the prefix from every method name and leave the rest unchanged. I am not going to renumber or reorder, because any numbering scheme would drift again. The method bodies stay exactly as they are, so the assertions do not change. Only the discovered test names change.

I need to check that stripping the prefix does not create a name clash. In the other file the two J32_ tests become LanConnectShowsTheAddressAndEnablesTheControllerButtons and LostConnectionTakesTheAddressOutOfTheTitle, which are distinct. The two J35_ tests also stay distinct, since one covers the short circuit and the other the supply switched off. Across the two files, the J39_ and J44_ names differ after the prefix (ProjectLoadedFromTheControllerIsTheUploadedOne against LoadFromTheControllerShowsTheStoredNameInTheTitle, and ClockSetInTheDialogIsTheControllerClock against ClockButtonFollowsTheVersionReadAfterConnecting). Since they are in different classes anyway, the fully qualified names stay unique.

Anything that refers to these tests by name could break: CI filters, traits, playlists, or documentation that maps J-numbers to requirements. I should search the repository for J3 and J4 patterns before finishing. If a requirement mapping is actually needed, an xUnit Trait would be the better place for it than the method name, but I am not adding one now. No new test is needed. The check is that the suite still discovers the same number of tests and that they all pass under their new names.